The example command-line program can check for and apply updates, but it cannot work with a luminaire database directly. Users want commands to create an empty database, add a luminaire from a photometry file with an optional picture, list its luminaires, and show one luminaire by id. That way the database workflow can be tried without other tooling.

The program routes each command through a table of entries. Each entry holds a command name, a usage string, a minimum argument count and a handler. Today the table only covers the update commands: update-check, update-database and update-program. So the cleanest way to expose database work is four more rows in the same table, which keeps the usage text and the argument-count check the same as for the existing commands. The handlers live in a separate partial-class file. DbNew builds a database from the template. DbAddLuminaire parses the photometry, saves the lamp first because lamps are shared, then saves the article.

The minimum counts have to match what the handlers read. db-new needs 1, db-list 1, and db-show 2. db-add-luminaire needs 4, with the picture optional as a fifth argument, since the handler only reads args[4] when args.Length > 4. I still need to confirm that DbList and DbShow exist with the matching signature.

A test should check three things:
- each command rejects too few arguments;
- db-add-luminaire works both with and without a picture;
- db-show returns the id that db-add-luminaire prints.